The store synchroniser's stock-reservation routine reads and rewrites the "Data Atual"/"Faturamento" billing-date setting in three places, but these calls are unqualified, so they do not reach the project's shared settings routine from this file. The routine therefore cannot reliably compare the store's DTA_FATURAMENTO with the stored date, detect the first line of a new billing date, or write the date back at the end. I want all three calls to use the shared public settings routine, with the same arguments and behaviour as now.

Today the function calls Configuracao three times. It first reads the stored "Data Atual"/"Faturamento" date for sCodLoja in "RW" mode. If the store row's DTA_FATURAMENTO, converted with _objData.DToST, differs from that date, it writes the new date back in "W" mode and sets bUpdateData. In the Finally block, when bUpdateData is True, it writes sDtOri. The bare name is probably not in scope here, or binds to the wrong member. The shared routine lives in Almevik.ProPublicas, and other code in the synchroniser should also go through ProPublicas, for example ProPublicas.sUser.

I will fully qualify the three calls as Almevik.ProPublicas.Configuracao and leave the arguments alone. That keeps ConfiguracaoEnum.Data, the empty default, sCodLoja, TipoConexao.Cliente and the "RW"/"W" modes. I prefer this to a file-level import because the call sites then say exactly which routine they use, and an import could pull other names into scope. These calls depend on two enum members: ConfiguracaoEnum.Data and Auxiliares.Auxiliar.TipoConexao.Cliente. Both have to exist, so Data goes on the configuration enum and Cliente on TipoConexao, each mapped to an existing value. I should still check that the routine's signature accepts Nothing as the first argument and a ByRef string for the value.

The comments describe an edge case in the Finally block. If the date has been rewritten but sDtOri is empty, an empty date is written, so the next call sees a mismatch and resets QTA_EMPE again. This change leaves that behaviour as it is. A test should cover three cases. When the stored date matches DTA_FATURAMENTO, nothing is written and bUpdateData stays False. When it differs, the new date is persisted and bUpdateData becomes True. And in that second case, the Finally block writes sDtOri through the shared routine.